The tower debug menu no longer builds. The board's finish and score events now carry more data, and the debug instant-win and score-bump helpers still publish them the old way. Some debug entries also depend on prototype-only tower helpers, which breaks regular builds. I want the debug menu to compile in every build flavour. The instant-win entry must still end the round as a win for the end-game flow, and the score entries must keep updating the score display as before.

This debug class registers entries through DebugChannel.AddDebugFunction. The instant-finish entry sets CardsSent from the deck count and publishes BoardChannel.UserFinishedGame with the player and true on the board's endGameManagerBus. The score helper adds to storage.ScoreCurrentMemory, sets the player score and publishes BoardChannel.ScoreUpdateEvent with the new value, the previous one and the player. Both event constructors now take an extra argument, so both calls fail.

The new TowerEndGameManager decides the outcome with EndTheGame(!e.isStuck). The extra UserFinishedGame argument is therefore probably that stuck flag. I pass false, because a debug "finish" should count as a win and not a give-up. Passing true would quietly turn the shortcut into a loss. For ScoreUpdateEvent I pass null for the new trailing argument, the same as the solitaire debug file does for its cash and bonus entries. A debug bump has no real source to attach, and I'm assuming the listeners accept null; that still needs a look.

The "Rebuild towers" block through ColorsAll, and the Screenshot entry, call TowerDebugTowerBig. That type is probably only built with PROTOTYPE, so I wrap just those registrations in #if PROTOTYPE. The elevator mode and score entries stay registered everywhere. Deleting these entries would lose useful prototype tooling. To test, build with and without PROTOTYPE, and check that the debug instant-win leads to TheGameHasFinished with a won EndGameResultTower.